The data-access helper no longer builds against the updated shared definitions. The database type enumeration now names its members MSAccess and SQLServer instead of OleDb and Sql. The "no function" value of the simple SQL function type is now None. Schema objects expose their table-or-view name through the data-definition interface. I want the helper to work with these names while keeping its behaviour for every supported database. The DBType setting in application configuration is matched against the enum member names, so deployments will need "MSAccess" or "SQLServer" in place of the old values.

The helper decides which provider to use by reading the DBType entry from ConfigurationManager.AppSettings. GetDBType and GetNewParameter compare that string against the ToString of each DBField.EnumDBType member. The adapter factory then switches on the enum to choose the OleDb, Odbc, Oracle or SqlClient adapter and command builder. The parameter-marker function switches the same way. It returns "?" for the OleDb and Odbc paths, "@" plus the parameter name for Oracle and Sql, and throws UniqueException with DataBaseNotSupported for anything else. All of these branches name OleDb and Sql, and those members are now MSAccess and SQLServer in the shared enumeration, so the file fails to compile.

The same applies to SimpleSqlFunctionType. The search-item loop decides whether to call the function-aware AddSQLExpression overload by comparing against NoFunction. Both AddField overloads in the command builder construct Search.Item with NoFunction. Those references become SimpleSqlFunctionType.None, and the meaning does not change: "no function" still selects the plain overload.

GetCommandFromSchema reads schema.TableName once, and the function after it reads it again. GetCommandFromSchema uses it to build "SELECT * FROM", and the following function uses it to rename the first result table. The updated definitions expose the name as TableOrViewName on Utilities.IClsDataDefinition, and the method takes IClsDatabaseSchema. Changing the parameter type would ripple into every caller, so I would rather cast at the point of use with DirectCast. Using TableOrViewName should also let view-backed schemas work in this path, though I still need to confirm that every schema passed here implements that interface. One that does not would throw InvalidCastException at runtime instead of failing at compile time.

The behaviour change that matters most is in configuration. Because matching goes through ToString, the rename changes the accepted values of the DBType setting. Any config file still saying "OleDb" or "Sql" will stop matching its old case and fall through to Case Else. I don't yet know what GetDBType's Case Else does, and I need to check that. Either way, the shipped configuration files and any deployment notes have to move to "MSAccess" and "SQLServer". "Odbc" and "Oracle" are unchanged. Provider classes are unaffected: MSAccess still maps to OleDbParameter and OleDbCommandBuilder, and SQLServer still maps to SqlParameter and SqlCommandBuilder.

Outside this file, callers that use the old schema field names, the old DedicatedPlant values and unqualified schema class names need the same renaming. Those are already being updated alongside. I should also search the solution for any remaining OleDb, Sql or NoFunction references to these enumerations. The comment in the marker function still mentions OleDb and Odbc dropping parameter names. That remains true of the provider, so I can leave it.

Tests should cover several points. Each DBType setting value "MSAccess", "Odbc", "SQLServer" and "Oracle" should map to the right enum value and the right parameter type. The marker should be "?" for MSAccess and Odbc and "@name" for SQLServer and Oracle. The AddField overloads should produce items whose SimpleSqlFunction is None, which routes through the plain AddSQLExpression. GetCommandFromSchema should produce "SELECT * FROM" followed by TableOrViewName, with any OrderByClause appended directly after it. The DataTable returned by the following function should carry that same name.